The unit categories reported by the MideDex 7000 child classes are inconsistent and partly wrong. The power supply claims to be a printer. The LED board uses an "annunciator" category that nothing else shares. Protection zones have a category of their own. The category names themselves mix several naming styles. Anything that groups or filters units by type therefore gets a muddled picture. Each child should report a sensible category from a single consistent set: ordinary devices as devices, the LED board, printer and PSU together as peripherals, and protection zones as zones.

Every MideDex 7000 child overrides the Type property with a fixed UnitType value. Today the azone, bio-device, BUI, CAN, dzone, loop, loop-device and module classes return UnitType.Device. The LED board returns UnitType.Anunc. The printer and the PSU both return UnitType.ENUM_PRINTER, and the pzone class returns UnitType.ENUM_PZONE. Three naming conventions sit side by side, and the PSU value is simply wrong, since a power supply is not a printer. It was probably copied from the printer class.

The UnitType enum is being reshaped into one coherent set: DEVICE, Peripheral, Zone and so on. I won't add aliases that keep the old names working. That would leave both vocabularies in use and let the ENUM_PRINTER-for-PSU mistake live on. So every override has to move to the new members at once, or this file and its siblings stop compiling. Most of the changes are mechanical renames from Device to DEVICE. The meaningful reclassifications are the LED board from annunciator to Peripheral, the printer and PSU to Peripheral, and pzones to Zone. The remaining capitalisation mismatch between DEVICE and Peripheral comes from the enum, which is settled elsewhere, so I match it here rather than invent names.

Other drivers that override Type, and any consumer that switches on UnitType, need to move to the new members as well. The compiler will catch direct references. It will not catch code that compares UnitType names as strings, persists the numeric or text value, or maps types to icons or UI groups, so I still need to look for those. A stored "Anunc" or "ENUM_PRINTER" would no longer parse. Collapsing annunciator, printer and PSU into one Peripheral bucket also means any logic that told them apart by type has to use something else. I need to check whether such logic exists. The state maps and constructors in each class are untouched; only the reported category changes.

A test should build each MideDex 7000 child and assert its Type. The PSU must report Peripheral and not the printer category. The LED board and printer must report Peripheral, pzones Zone, and the remaining children DEVICE. A second check is worth having if anything serialises UnitType: it should round-trip the new names so a rename in the enum can't silently break stored data.